The DataProvider's two connectivity-check methods have misspelled public names, CheckDirectInternetConnectivty and ChecknternetConnectivityWithProxy. They are awkward to find and easy to mistype. They should carry correctly spelled names, with every caller and test updated so behaviour stays exactly the same.

The update form calls CheckDirectInternetConnectivty first. If that fails, it logs the fallback and tries ChecknternetConnectivityWithProxy, and it exits with an error only when both fail. In DataProvider the direct check just calls Reaches(null). The proxy check fetches a proxy address through Send and, on success, makes that proxy the default for later downloads. Both names are simply misspelled. I am renaming them to CheckDirectInternetConnectivity and CheckInternetConnectivityWithProxy and leaving the bodies and doc comments as they are, so the direct-then-proxy order and the proxy side effect do not change.

I am not adding obsolete aliases under the old names. The callers I know of are this form, the test helper Connect, and two test classes. All of them get renamed together. Other code that calls the old names probably exists somewhere, though, so a project-wide search still needs doing, including any reflection or string-based lookups. The existing tests already pin the behaviour: the direct check is true while the FileServer is up and false after it stops, and the proxy check is false after StopSupportAssistExecution. They only need the new names and should pass unchanged.